The VIP sync from the server (command 157) stops after the revive count. It never carries which VIP level awards have already been taken. As a result, the VIP page cannot show a taken award as claimed, and it lets the player tap it again. The sync should bring each level's award state so the page reflects it.

Today SyncVIPReadPacket.toRPacket reads the level, the amount bought, the rations, the untaken bonuses, the refresh count and time, the next buy id, and hardRevive, then stops. The server sends more after that: a count byte, then one flag byte per VIP level starting from level 1, where 2 means the award is taken. I'll read the count into a byte array and fill it in a loop. The handler then passes that array to VIPGeneralLogic.SetVIPBonusTakenFlag, so the flags land where the award rows read them. Sizing the array from the wire count, rather than a fixed level count, copes with any number of levels. A count of zero just yields an empty array.

Other pieces need work alongside this. The award row's HasRecievedBonus check is inverted today and has to hide the button when the bonus *is* received. MonoVIPInfoBar should show VIPGeneralLogic.VIPLevel() rather than whatever number the opener passes in. A test should push 157 with level 1's flag at 0 and check the button reads Text10197. It should then take the award through 314 and push 157 again with the flag at 2. After that it should check the label becomes Text10344 and that a further tap sends no second 314.